Under Mono, the custom message box with an optional checkbox (the MessageBoxImg dialog, used for prompts like "Are you sure you want to remove the folder 'Garage'…" with "Don't show this message again") lays out wrongly. The buttons, and sometimes other content, end up partly or fully outside the dialog, so users can't see or click them. The dialog should size itself to fit its icon, its wrapped message text, the optional checkbox and its row of buttons, with all controls inside the client area on every runtime. A layout test should confirm this.

Right now the constructor depends on auto-sizing from start to finish. The form has AutoSize with GrowAndShrink. It holds a top-down FlowLayoutPanel with 12 pixels of padding. Inside that panel sit the label, which carries the icon as its Image and a left padding to make room for it, the option checkbox, and a nested auto-sized FlowLayoutPanel for the buttons. On Mono the auto-sized flow panels don't measure their contents correctly, so the buttons land outside the form's box. I could keep adjusting the flow panels, but nested auto-size is the behaviour Mono gets wrong. Computing the geometry myself removes that dependency completely.

So I'll lay everything out by hand. I get the icon image once. The text column starts at 12, or at 12 plus the image width plus 8 when there is an image. I measure the label with GetPreferredSize limited to 400 wide, matching the current MaximumSize. The content top is 12 plus the larger of the text height and the image height, plus 12. The checkbox sits there and pushes the button row down by its preferred height plus 8. When optionText is null the checkbox is left off the form entirely, and the buttons move up into its place. Buttons are fixed at 75×23 with a stride of 81. The width is the larger of the text or checkbox column and the button row, plus the 12 margin. I set ClientSize before adding the controls, and I right-align the buttons from that width. The icon becomes a separate PictureBox at 12,12 instead of being drawn inside the label, so the label no longer needs padding. Math needs a `using System`.

There are edge cases. Without an icon, left falls back to 12. A short message with several buttons has to widen to fit the button row, and the max() handles that. A long message wraps at 400. The option field is still configured even when it isn't added, probably because callers read it afterwards. That needs a quick look. AcceptButton and CancelButton handling stays the same.

For the test, the existing AssertLaidOut helper in the tests should be used on MessageBoxImg. The constructor is non-public, so I'll build the form through Activator with NonPublic binding. I'll give it a long message, YesNo buttons, the Question icon and an option text, so it covers wrapping, the image, the checkbox and the button row together, and it should check that every control fits inside the form.